The save-as-template plugin doesn't line up with the form framework's current names. Templates are stored under the wrong text region and text type, so the template dialog's lookup can't find them. The button's click handler is also registered under a plugin point name that doesn't match. Templates need to save and load together, and the button has to react to clicks.

Right now the plugin saves a template as TextData with TextRegion.Global and TextType.FormularTemplate. It wires OnSaveAsTemplateButtonClicked to FormElementPluginPoints.Click. The dialog that searches templates by short text now asks for TextRegion.General and TextType.FormularVorlage. So a template written with the old pair would never come back from GetTextDataList. The click handler has the same kind of mismatch. The other plugins are moving their buttons to FormElementPluginPoints.MouseClick, so Click here is probably a name the framework no longer dispatches on, or no longer has at all.

I'll change the save to the same region and type the dialog queries, and register the handler on MouseClick the way the sibling plugins do. Nothing else in the save call changes. A test should save a template and then find it again through the dialog's exact short-text search. It should also fire a mouse click on the inserted button and check that the handler runs. Templates already saved under the old values probably won't show up anymore, and that still needs a look.